When a new fiscal year is created and its database ends up under a name other than the first one tried, the year's entry in the list of years still points at that first name. The entry is then wrong, and tools that open the year go to the wrong or an empty database. A new year must be registered under the exact name of the database that was built for it.

The form builds the new year's database in a loop that picks a name. When the first candidate already exists, for example one left behind by an earlier registration that failed, the loop moves on to another name and hands it to CreatDataBaseData as axdtBase.DataBaseName. The registration step later builds its own DataBaseWork and sets NameDataBase from ReturnDataBaseName(). That call probably recomputes the first candidate instead of reusing the one the loop chose, so InsertNewYear records a database name that does not match the one that was filled with tables.

I don't want to recompute the name a second time. Once CreatDataBaseData succeeds, I'll store axdtBase.DataBaseName on CurrentDataBaseForUpdate.NameDataBase, and registration will then read from there. That gives one source of truth, and the doc comment on CurrentDataBaseForUpdate should say so. The control-database path sets that name directly and should keep working.

The test should first create a leftover database under the year's first name so the loop has to pass over it. It then runs the form and checks that the registered NameDataBase for that year opens a database holding many tables. Cleanup must delete the tbl_axData row and drop every database for that year, so other test classes still see only the fixture's year.